The team manager's static flag `vitoria` (Portuguese for "victory") does not mean a match win. It means a point has just been scored and the rally is waiting to reset. The match manager also has a `Vitoria` that does mean the match is won, and the two are easy to mix up, including in a check that compares them. A private flag called `podeMarcarVar` is just as unclear. I want these names to say what they track, with no change in behaviour, so the scoring and lock logic can be read and changed without confusion.

Today `GerenciadorDeTime` has a static `vitoria` shared by both teams. The scoring method sets it to true when `gerenciadorDePartidas.Vitoria` is false. `LateUpdate` reads it to show `PontoMarcadoTxt`. `Update` copies it into `gerenciadorDePartidas.Lock` while the match is not won, and clears it once the reset countdown finishes. So it really means "a point was scored and the rally is paused". Right next to it is `if (!gerenciadorDePartidas.Vitoria)`, which refers to the match victory. Readers can easily take the two for the same thing. The accessors `SetarVitoria` and `PegarVitoria` carry the same confusion. `podeMarcarVar` is set when this team has just been given a point. At reset it turns `podeMarcarPonto` back on and then clears itself, so it is really "point handed out, re-enable on reset".

I'll rename the static to `pontoMarcado`, the accessors to `SetarPontoMarcado` and `PegarPontoMarcado`, and `podeMarcarVar` to `pontoEntregue`. I'll also fix the class summary. I could instead rename the match-level `Vitoria`, but that one is correct and is used as a public property on the match manager. It is the team flag that is misnamed. Keeping the "Setar/Pegar" prefix matches `SetarMarcacao` and the rest of the file's style. The setter's parameter shadows the static field, and it already assigns through `GerenciadorDeTime.vitoria`, so I must keep that qualification after the rename. Without it the parameter would just assign to itself.

Call sites outside this class need updating. `GerenciadorDePartidas` calls `PegarVitoria()` when it decides whether to show `PainelVitoria`. It calls `SetarVitoria(false)` in two reset paths. The `Testes` constructor calls `SetarVitoria(false)` on `cena.Esquerdo`. Any other callers and scene or serialized references need a search. These are non-serialized private or static fields, so Unity inspector data is probably unaffected. The public method names do change, though, so anything bound to them by name, such as UnityEvents, still needs a look.

There should be no change in behaviour. The existing tests should pass unchanged apart from the renamed call. A useful test would check that after a point `PegarPontoMarcado()` is true for both teams, since the flag is static, and that it returns to false after the reset countdown or `SetarPontoMarcado(false)`.